Every screen that calls the tribunal REST service builds its own full address, including the host, path and "u" credential, as a hard-coded literal. These literals already disagree with each other. The service base should be defined in one place so that a change of host or app id is made once and every request follows it.

In this view model, the authorized-document request starts its URL with a literal that holds the host, the rest path, the "u" value and the opening "p=". After that it appends the JSON for traeDocumentoGestionAutorizada_isirce, made from idArchivo, claveDependenica and nombreUsuario, and a separate line adds the closing brace. Other screens repeat the same pattern with their own literals, and those differ in host, path segment and user value. I will replace only this prefix with the shared base, utils.Globales.GBLstrUrlWebservice. I am not going to add a helper that assembles the whole request. Keeping the change to the prefix leaves every JSON body, the brace handling and the lack of escaping exactly as they are now.

This only works if GBLstrUrlWebservice ends with "p=", since the JSON object is appended straight after it. I need to confirm that, and also confirm that it is a static member, because the call site uses it through the type name. A test should check that the full string sent to GetStringAsync is still the base followed by the unchanged JSON for this action.